On the home screen, two buttons lead to pages the app no longer uses. Choosing a marathon category opens the old marathon page instead of the marathon list. The special-questions button opens its own dedicated page rather than showing the database's special questions as swipeable cards under the title "Специальные вопросы".

Today the category handler stores the chosen category in data.selectedItem and then pushes a new MarathonPage. HandleSpecialQuestions sets data.block4_finished and pushes SpecialQuestionsPage. The rest of the app is being moved to the new page set, so these two entry points have to follow. The category handler should push MarathonListPage instead. It can probably keep relying on selectedItem being set before the page is created, as the existing comment says, but I still need to check that.

I could keep a separate page just for special questions. It is simpler to reuse CarouselPage. I pass it config.items filtered with FindAll on x.special, taken from the MockDataStore obtained through DependencyService, plus the caption. If no items are marked special, the list is empty, and I have to confirm that CarouselPage handles that without crashing. A test should check that the button opens CarouselPage showing exactly the special items, and that block4_finished still gets set. If SpecialQuestionsPage and MarathonPage end up unused, they can probably be removed.